The PostgreSQL initial migration builds a schema that does not match the current entity model. It has no foreign keys, so deleting a strategy or user leaves orphaned orders, portfolios, tags and logs behind. Several nullability settings also differ from the model: a contract roll rule needs a settlement price before one is known, and order status cannot be left empty. The performance overview has no drawdown column, and two column names use different casing from the model. A fresh PostgreSQL database should get the same relational schema the model describes, in line with the SQL Server provider.

Today the Up method creates every table as a standalone object. marketHours comes after internalOrder, strategy comes near the end, and user is created last. No table declares a foreign key. The schema therefore enforces none of the relationships the model defines. instrument.marketHoursName is already typed varchar(64) to match the marketHours key, but nothing ties the two together. Every strategyId column in internalOrder, order, performanceOverview, portfolio, positionChangeLog, strategyTag and transaction can point at a strategy that does not exist.

I could add the constraints afterwards with separate AddForeignKey calls and leave the table order alone. The code already suggests that route, because the indexes are created in a block at the end. I would rather reorder the tables, parents first, and declare each foreign key inline in its table's constraints block. That way the order is marketHours and user, then instrument, then strategy, then the child tables. This matches how the SQL Server migration is laid out, so the two providers stay easy to compare. Once user and strategy move up, the old standalone definitions further down go away. The index block at the end still needs to run after all the tables exist.

The delete behaviours follow the model. instrument to marketHours and strategy to instrument are Restrict: a market-hours entry or instrument that is still in use cannot be removed. strategy to user is Cascade. The strategy-owned tables cascade too, except transaction, which uses NoAction. Deleting a strategy that still has transactions therefore fails instead of silently wiping trade history. That asymmetry is deliberate, and it is the first edge case a test should cover.

The column fixes go along with this. contractRollRule.settlementPrice becomes nullable like nextContractPrice, and I update its comment so it no longer claims the price is required. status on internalOrder and order becomes nullable. performanceOverview gains a non-null decimal(20,5) drawdown column. The strategy key column becomes Id, and the user column becomes ReadableStrategies. The casing is unusual next to the other camelCase names, but it is probably what the model maps to. Every strategy foreign key's principalColumn has to use "Id" exactly, or PostgreSQL will not find the column. Any raw SQL or query that quotes these names in lowercase still needs a look.

The Down method comes out of this file. I need to confirm that the other part of this partial migration provides it. Its old order dropped instrument before strategy, and strategy before some of its children. With real constraints in place, that order fails on the foreign keys, so whatever Down survives must drop child tables before their parents. The model snapshot and the designer-side target model also need to agree with these changes. Otherwise the next migration will try to undo them.

The test fixture brings up a fresh PostgreSQL database. That makes it a good place to pin these behaviours down. The migration should apply cleanly from empty. Deleting a strategy should remove its orders, portfolios, tags, overview rows and position logs. Deleting a strategy that still has transactions should be rejected. Removing a market-hours entry or instrument that is still referenced should fail. A contract roll rule with no settlement price and an order with no status should both save. The drawdown value should round-trip.